Ending the busy state on a page can put back the wrong view. A passed layout wins over the content saved when the spinner appeared, and a page that was never busy, or whose content changed meanwhile, gets replaced anyway. The page's real content should return.

Today IsBusyLoading(false, ...) picks `layout ?? oldContent ?? contentBeforeBusy` and swaps it in whenever it is not null. So a caller's layout argument overrides the content that was actually kept when the spinner came up. A call made while the page is not busy still replaces Content with whatever was passed. The same happens when something has already set new Content over the busy view. I want the saved content to win, so the order becomes contentBeforeBusy, then oldContent, then layout. The arguments stay only as fallbacks.

I also want an early return when busyView is null or Content is no longer busyView. That leaves a non-busy or already-changed page untouched, and busyView and contentBeforeBusy are not cleared then. The summary comment has to describe the new order and the no-op. Callers that relied on layout forcing a fresh view probably need a look. Tests should check three things: the kept content returns even when a layout is passed, a non-busy page keeps its content, and content set during busy survives.